When the vacation-type lookup does not come back as a DataTable, the grid setup fails later with a vague null-reference error while filling the VacationType value list. It should fail right at the lookup with an error that names the wrong type, so the real cause is easy to find.

Today the code calls GeneralTableBFL.GetByCriteria with an equality criterion on GeneralType equal to 602. It converts the result with "as DataTable", then loops over dt.Rows to fill the ValueList of the VacationType column in gridResult. If GetByCriteria returns anything other than a DataTable, "as" silently gives null. The failure then shows up as a NullReferenceException on dt.Rows.Count, which hides the real cause. Nothing checks for null between the conversion and the loop, so the soft cast gains nothing.

I'll switch to a direct cast. A mismatched type then raises InvalidCastException at the lookup and names the actual type. I considered keeping "as" with an explicit null check, but there is no sensible fallback for an empty vacation-type list, so a hard failure is more honest. A genuine null return still casts to null and would still fail in the loop, so that case needs a separate look. Other "as DataTable" uses probably follow the same pattern and are worth checking. A test should check that a non-DataTable result throws InvalidCastException.